The moving-average smoothing in RasterFilters produces skewed output. The sliding window drops the wrong cell as it advances, so each result averages a slightly wrong span of neighbours. Both passes should average exactly the cells centred on the current position, so smoothed rasters stay symmetric and correct.

In both passes, the loop in RasterFilters follows the same order at each position x. It writes the current average. Then, once topEntry has reached fullWidth, it removes a trailing cell. Finally it adds the cell at x + width + 1 if that is in range. For the next position, x + 1, the window should cover x - width + 1 through x + width + 1. So the cell leaving the window is the one at x - width. The code instead removes the cell at x - width - 1, one step too far back. The first pass, over mat, and the second pass, over filteredData, both have this off-by-one. The window ends up misaligned, which probably distorts the result or shifts it sideways.

I am correcting the removed index to x - width and its bounds guard to x - width >= 0 in both places. I am keeping the topEntry >= fullWidth gating and the growing window near the start. A test should check that a constant raster stays constant. It should also check that a single impulse spreads symmetrically over 2·width+1 cells in each direction, including near the edges.